Disposing DataManager while data is still loading does not actually stop it. The version-prepare listener and the tick stay registered. An in-flight table load can still finish or fail later and report progress or completion. Dispose should fully stop a pending load at any stage, so that a later StartDataLoad begins cleanly.

Today Dispose resets reGetCount and isLoadComplete and unloads the table bundle through AssetsLoader.Unload, but it leaves other things in place. The VERSION_PREPARE_COMPLETE listener and the tick object stay registered, and the loader field keeps pointing at the old loader. If Dispose runs while the version list is still preparing, the listener can later fire and start the table load anyway. If Dispose runs while the bundle is loading, the completion and error callbacks passed to AssetsLoader.Load still run. They set isLoadComplete, raise LoadDataComplete, or log and report an error against a load nobody wants. The tick also keeps reporting progress. So I unregister _OnVersionPrepareComplete and remove the tick object in Dispose, and I null loader after the unload.

For stale callbacks, I could try to cancel the loader itself, but I don't know whether AssetsLoader supports that. The simpler fix is for each callback to check that `ld` is still the current `loader` and return early if not. That guard also covers a fresh StartDataLoad that replaces loader, so an older load's callback is ignored.

Tests should dispose during each loading phase, play on, and assert that no progress is reported. A later StartDataLoad should still reach full progress. The old test asserting that no progress is reported after dispose goes away.